The server's web host has no way to answer UI requests. A client should be able to POST JSON to ui-api/requests/{type name} and get the matching handler's JSON response back. This should work for request types and handlers in the server itself and in the additional controller assemblies the host is given. Plugins and tests need this to expose requests without writing controllers.

Today KestrelWebHost registers only controllers. It adds each of the additionalControllerAssemblies as an application part, so nothing in the container knows about request types marked as UI requests or about their handlers. The endpoint that maps a request name to a type, and the authorization filter, both resolve a RequestTypeCache from RequestServices, and the endpoint then resolves IRequestHandler<TRequest,TResponse>. Both would fail here. So the host has to build that cache and register it as a singleton, and it has to register every handler as a transient.

I scan the host's own assembly together with the additional controller assemblies. Those are the same assemblies that already contribute controllers. The cache calls Distinct, so an assembly listed twice is scanned only once. One handler class that implements several IRequestHandler interfaces gets one registration per interface. Request names are the bare type names, and the cache builds its lookup with ToDictionary, so two marked types with the same name probably make construction throw. A test should post a known request and check the JSON answer. It should also check that an unknown name gives 404 and that an Authenticated request without credentials gives 401.